When the help menu stays open for a long time during the opening, ships that die behind it, such as the hive, are not cleared out of the world's tracking. The opening then misbehaves once play resumes. Opening the menu should leave the opening sequence intact and error-free.

Right now `OrderedUpdate` returns early whenever `GameManager.Context` isn't `IN_GAME`. The pruning of `activePersistents` and `activeShips` (dropping entries that are null or no longer `IsAlive`), along with the refresh of `shipCount` and `persistentCount`, only runs at the end of the method. So while a menu pauses the world, dead or destroyed objects stay in those sets and the counts go stale. The opening's phases keep advancing regardless, and they probably read these collections or counts and trip over dead ships.

The fix is to run the pruning and count updates before the context check, so they happen every frame whatever the context. The pruning only filters by null or `IsAlive`, which is cheap and doesn't depend on player coordinates or sector positioning. I leave the coordinate and sector logic behind the guard. A test should start a new game, close the help menu, wait until "the engines are wrecked" appears, then assert that no exceptions were logged and the player ship still has an `EngineModule`.